In the 8XV converter, the field that holds the declared data-section length is called `headerChecksum`, even though it is a length and no checksum is computed. The name misleads anyone reading or changing the header-writing code, especially since a real `checksum` field sits beside it. The field should have a name that says what it holds, with output unchanged.

The value stored in `headerChecksum` is `binFileInfo.Length + 13 + 2 + 2 + 2`, passed through `Convert.ToUInt16`. The comment above it already calls this the declared data-section length: the 13-byte variable header, the two length words, the data and its two-byte checksum. It is written as two bytes right after the 42-byte `unknownArray` block in the 8XV header. Nothing about it is a checksum, and having it next to the separate `checksum` field invites confusion. I'll rename it to `dataSectionLength` in the field declaration, the assignment and the `BitConverter.GetBytes` write. The type stays `ushort` and the arithmetic and byte order don't change.

The overflow noted in the comment, where inputs near 64 KB make `Convert.ToUInt16` throw, is a separate issue and not part of this change. The field is probably private to `Main`, but I still need to check whether anything else in the project refers to `headerChecksum`. A test would check that converting a fixed input gives byte-for-byte the same output as before the rename.